Tests that set up their own tax groups, external lookups or internal lookups now break, because the test store seems to start with the company's standard lists already in it. Each test should see only the rows it sets up, so its expectations about those lists hold.

This test sets `Settings.Financials_TaxRegion`, seeds tax regions and rates, and then adds `DOFinTaxGroup` rows with fixed IDs such as `TaxGroupID` 1 ("GST Australia"). It then reads back what it expects. The store most likely now comes seeded with the company's start lists, including tax groups. If so, the test's rows either duplicate existing IDs or get mixed in with default groups, and any count or lookup by ID gives a different answer. The fix is to clear the `DOFinTaxGroup` table just before the `AddRange`.

I prefer clearing inside each test or fixture over removing the seeding from `TestSession`. Other tests probably rely on the default lists, so they should keep them. The same issue likely hits other suites, such as TaxSetupTests, CustomersTests, LookupTests and the backup tests, and each needs the same kind of clear. Where a test only cares about one collection, such as the lockout-date lookups, I remove just that collection so the rest of the seeded data stays. A test should then confirm that reads return exactly the seeded groups, with the right rate linked to each ID.